LegacyDialog no longer fits the project's reworked Fade API. The modal-fade helpers and their token now use new type and parameter names, and the dialog must match them so it compiles. Its behaviour should not change: an 0.8 dim drawn at the view's ZOrder, with the dialog one level above.

LegacyDialog holds its dimming handle as a Fade.ModalToken field. It opens the fade by calling Fade.GoModalWithGraphic with named arguments opacity: .8f and zorder: ZOrder. The Fade API is being reworked across the codebase. The token is now exposed as an interface, Fade.IModalToken. The named parameters move to alpha and zOrder, matching the zOrder and name conventions being applied to CompoundGraphic.Create, OverlayGroup, Dialogue.Create and other call sites. Because both calls use named arguments, the old names probably stop compiling.

The fix is a rename only. I change the field type to the interface and pass alpha: .8f, zOrder: ZOrder. The values and the ordering comment stay exactly as they are. I could switch to positional arguments to avoid the rename, but named arguments keep the call readable. OnDispose probably releases fadeToken through whatever member the interface exposes, and that still needs a look. A test should confirm the fade still dims at 0.8 alpha on the view's ZOrder and is released on dispose.